The calendar import test only uses all-day events. Real .ics exports often contain timed events, such as a meeting from 08:00 to 12:00 on one day, and nothing checks how those land in a BACnet calendar's date list. A same-day timed event should become exactly one date: not an empty or backwards range, and not a duplicate on re-import. The test comment should also say clearly that the exclusive-end rule applies to all-day events. Without this coverage, a regression in timed-event handling would go unnoticed.

Today ICalImportFillsTheDateList writes an .ics file with two all-day events. One runs from 20240101 to 20240102, and the other lists DTEND before DTSTART for 24–27 December. The test imports the file twice with BACnetExtension.ImportICS, then reads Datelist and expects "01.01.2024" and "24.12.2024-26.12.2024". The comment says DTEND is exclusive without qualification. That is only true for DATE values. For a DATE-TIME end, a naive "end minus one day" rule would turn 08:00–12:00 on 05.05.2025 into a range ending on 04.05, before it starts.

I want the test to cover that case, so I'm adding a third VEVENT with DTSTART:20250505T080000 and DTEND:20250505T120000. It has no VALUE=DATE parameter, which is the usual form for timed events. I expect it to become the single entry "05.05.2025" after the existing two. I'm narrowing the comment to "an all-day DTEND" so it matches what the assertion states. I still need to read ImportICS to confirm how it parses DATE-TIME values. It should compare the dates only and not apply the one-day subtraction to timed ends. Since only the test is meant to change, the import probably handles this already, and the test records that behaviour.

Because the file is still imported twice, the new event also proves the no-duplicates rule holds for timed events. The assertion also fixes the order of the entries. Timed events ending exactly at midnight, and timed events spanning several days, remain unpinned. I'm leaving those for now rather than guessing what the import should do with them.